A car buyer who has used up all haggle rounds can still be countered again, and the round counter keeps sinking. The buyer should then end the haggle and leave without paying. The player keeps the car and their money, so repeated counters cannot force any price.

In CarCustomerController, each counter-offer that is not accepted outright decrements haggleCount with no lower bound. The last-round rule only fires when haggleCount is exactly 0, where any offer up to maxPriceForItem is accepted. If the player keeps countering, the count goes below zero. After that, the "== 0" check never matches again. The branches after it probably misread a negative count, and the buyer ends up paying for an offer they should refuse. I still need to check those later branches to confirm which path runs.

The smallest fix is to clamp the decrement so haggleCount stops at 0. That keeps the final-round meaning intact. I prefer this over widening every comparison to "<= 0", because other code probably reads haggleCount as a count too.

The test fixes the random seed, lists car zero at 1000, and sets possibilities to 100f three times. It then counters 970, which is above the buyer's top step, up to six times or until the haggle buttons hide. It checks that the buttons are hidden, money is unchanged and the car is still purchased.